Several of our model classes build stored-procedure calls as strings and insert the current session ID into them exactly as it comes from the session. When the session ID is not a plain number, the generated statement is not valid SQL and the search or row lookup fails. The session ID should always reach the procedure as a proper string literal. A missing session ID should still arrive as NULL, not as the text 'NULL' or an empty string. This matters because every search and getRow call in these models depends on it.

Each of the five query builders in this class produces an "exec" string for SysDataSP. It passes @UserEntryID and @SessionID by concatenating MyCode.Utils.GetSessionValue directly, then @search through MyCode.Utils.valNull and the page or getEntryID values through invariant-culture ToString. @SessionID is the weak point. Whatever GetSessionValue returns is spliced in bare. A numeric-looking value happens to parse, but a value with letters, dashes or other characters becomes either an unknown identifier or a syntax error on the SQL side. So @SessionID has to be emitted as a quoted literal.

My plan is to wrap the session value in MyCode.Utils.SingleQuotesExceptNull, which wraps the value in single quotes unless it is null. I considered reusing valNull with the non-numeric flag, since the code already uses it for @search. However, I still need to check how valNull treats empty or whitespace strings. I want a narrow rule for this one parameter: quote anything present, and emit NULL when it is absent. Moving to parameterized commands would be cleaner. That would mean reworking every builder that returns a raw string, though, and that is well beyond this fix. I'll leave @UserEntryID unquoted, since it is presumably numeric and the procedures expect it that way.

There are some edge cases. A null session value has to produce an unquoted NULL so the procedure's null handling still applies. I also need to confirm whether the helper doubles embedded single quotes; a session value containing an apostrophe would otherwise break the statement again. Finally, I should check that each stored procedure declares @SessionID with a string type, so that a quoted literal converts without surprises.

The same pattern exists across many other model classes, and they all need the same wrapping so the behaviour is consistent. That includes named-parameter forms such as @SessionID=, positional forms where the session ID is the second argument after UserEntryID, an interpolated string, and a String.Format call that takes it as argument {2}. A test should build each query with a non-numeric session ID and check that it appears inside single quotes. It should also check that a null session produces a bare NULL, and that @UserEntryID, @search, @pageNo, @pageSize, @getRow and @getEntryID come out exactly as before.